The custom scrolling photo panel and its helpers carry names that are misleading, misspelled or left over from the designer, such as vScrollBar1 handlers, DisplatMode and ImageRotete. They should be renamed to clear, consistent names so the code is easier to read and maintain, with no change in behaviour.

The vertical scroll bar for the panel is named VScroll_C_FlowLayoutPnl, and its KeyDown handler already follows that name. Its Scroll and ValueChanged handlers, however, still use the designer defaults vScrollBar1_Scroll and vScrollBar1_ValueChanged. The mouse-wheel handler is called MCustom_FlowLayoutPanel1_MouseWheel even though it is attached to C_FlowLayoutPnl. I will rename all of these after the control they serve. The designer file must wire up the new names, or the build breaks. The rename needs to be the same in both places, and that includes the Scroll handler body, which needs a look.

While I am in this code, I also fix the typos DisplatMode and ImageRotete. Every caller of those needs updating too, probably in files outside this class. I replace the repeated magic offset Maximum - 9 with a named ScrollAdjustment. It must equal 9 so that the clamping stays the same, which matches LargeChange keeping its default of 10. I remove the redundant handler copy in OnClickPanel, because the parameter is already a local. There is no behaviour change. A test should confirm that wheel scrolling, PanelLast and page moves still stop at Maximum minus 9, and that the value-change redraw still fires.